The chat panel test stops once the panel is closed. It never checks what the panel shows when it is opened again. When chat reopens on the guild channel, the world-channel buy hint should stay hidden. I want the test to lock this in so the hint can't come back on non-world channels without anyone noticing.

At present the test taps the chat panel's close button and checks two things: that CloseChatCmd was sent and that no ChatPanel is left in Panel.allPanels. After that it goes on to the replay part. Nothing covers reopening the panel. In this scenario it reopens on the guild channel, and there the "buyshow" element, the world buy hint, should not be active. That element probably gets toggled per channel in the chat panel code. I still need to check how the channel is restored so I'm sure reopening really lands on guild here.

I'll send ChatNotes.SHOW_CHAT_PANEL through the Facade, the same way the game does, and give the panel 30 frames to build. Then I'll assert that host.Show("GUI_ChatPanel") reports "buyshow (inactive)". Afterwards I tap close again and run a frame, so the replay checks start from the same state as before. Checking the dumped text follows how the other tests inspect element states.